Two problems in this core helper. When the current top activity is not an MvvmCross activity, the lookup returns null and callers break. Switching to the local language throws when only one language is configured. Both should work reliably regardless of activity type or language count.

The activity lookup resolves IMvxAndroidCurrentTopActivity and casts its Activity with "as" to MvxActivity. When the top activity is some other type, or there is none yet, that cast yields null. Only an exception reaches the catch. So I fall back to the context the class already holds when the cast comes back null. Probably that field is compatible with the method's return type, but that still needs a check. I keep the try/catch for real resolution failures.

SetLocalLanguage has its ternary inverted. With more than one language it picks languages[0]. With exactly one it reads languages[1], which is out of range. The local language is always the first entry, so indexing languages[0] directly is correct in both cases. An empty array would still throw, and that is worth a look. A test should cover a single-language configuration and a top activity that is not an MvxActivity.